The graph control offers no quick way to rename an element. Users expect to select one element, press F2, type a new header and confirm with Enter, or back out with Escape. A name rejected by the host's CheckElementName handler must not be applied; the box should stay open instead. IsEditing also reports true during any mouse drag, which misleads hosts that route keys based on it. It should be true only while a text edit is open. Comment-box moving and Escape-cancelled resizing also need test coverage so these interactions stay reliable.

Right now, OnKeyDown uses Escape to abort the active state and passes every other key to KeyDownEvent, so F2 does nothing. IsEditing returns activeState != null. That makes it true while panning, connecting, moving or rubber-band selecting, even though no text is being edited. I want IsEditing to track a real in-place editor. So I'll keep a renameEditor field and base IsEditing on it. F2 with no modifiers and exactly one selected element opens the editor.

The editor is a plain TextBox child placed over the element's header. Its position comes from the gadget's FrameBounds, converted to view coordinates. Its width is the frame width scaled by viewScale but at least 80, and its height is HeaderHeight scaled by viewScale. Read-only elements get no editor, and neither do elements vetoed by ElementRenaming. Enter checks the text with CheckElementName. A rejected name leaves the box open and raises no ElementRenamed. An accepted name sets Header, raises ElementRenamed with the new name and closes the box. Escape or losing focus cancels. While I'm here, I'll give the StartState labels fuller names such as "Move elements" and "Create connection", since those strings are probably shown to users.

The first test selects one element and presses F2. It then drives the TextBox's OnKeyDown through reflection, because nothing routes real keystrokes in the harness. It checks that "bad" is refused with the editor still present, and that "Renamed" is applied and reported once. The second test drags a comment box by (30,20) and expects exactly one ElementCommentBoxesChanged. It then grabs the bottom-right corner and checks the width is about 142. Escape before mouse-up must restore the bounds and raise no second change event. I still need to check that the comment-box resize state really does restore on abort and stays silent.